LoadCurveFromControllerAsync reports success even when it cannot refresh the controller status or when the requested curve id is not valid on the controller. Callers then treat a failed load as done. The method should return false in those cases and true only when the load can proceed.

Right now LoadCurveFromControllerAsync awaits UpdateStatusAsync(true) and checks _hclCurveTimerSummary.IsCurveValid(curveId) only inside nested ifs. It then ends with an unconditional return true. A failed status refresh, or a curveId the summary says is invalid, quietly skips the fetch and still looks like success to the caller. I want one local flag, isCommandSucess. It takes the result of UpdateStatusAsync, is then overwritten by IsCurveValid when that is reached, and is what the method returns. This keeps the existing nesting and the GetDataAsync path as they are. I'd rather not turn it into early returns, because that would restructure code I'm not otherwise touching.

The inner block also has its own retVal from operationResult.sucess. I still need to check whether a failed GetDataAsync changes the flag or is only handled locally. If it isn't wired in, that failure would still report true. Callers that ignored the result may now see false and should be checked. Tests should cover three cases: a status update failure returns false, an invalid curveId returns false, and a valid curve with a successful fetch returns true.